The atendimento business class, and several other business classes, carry using directives for namespaces they no longer reference: NFe utilities, fiscal entities, pedido entities and the general messages resources. These create needless dependencies and clutter. Trim each file's imports to what the code actually uses.

This file in PelnoDex.PDV.Business.Cadastros.Atendimento imports Veltatec.NFe.Util.Util, the Cadastro.Fiscal and Entities.Fiscal namespaces, Operacao.Pedido and Resources.Messages.Geral. As far as I can tell, nothing in the class body references types from them. They are probably left over from earlier code. They tie the atendimento layer to fiscal/NFe assemblies for no reason and make the real dependencies hard to read. I remove only those five and keep the data framework, Atendimento, Produto, ECF, Generic, Venda and Enums imports, which the code does use.

The risk is an extension method or a type that is only resolved through one of these namespaces. If something breaks, the compiler will say so, so a clean build is the check. I should also confirm the build under every configuration. I'm doing the same cleanup in sibling business classes. Where dropping imports changes method resolution, I fix the call sites there, for example the explicit generic ToArray, and Any being called on the manager with the command. I also check the helper that takes a take: argument, because it probably expects max: for the limit. No behaviour change is intended, so existing tests are enough.